Print Load drops material lines when a page ends right after a placard's image and "Covers:" header. The next page skips to the following placard, so that placard's materials never print. Continuation pages should resume with those materials. Tests need loads long enough to fill a page, which are only practical to build by opening a saved load file.

In the print routine, when Y passes pageHeight after a placard's bitmap and header, it sets PrintPlacardIndex to i+1 and returns without clearing done. The next page therefore starts on the following placard, and the split placard's materials are lost. My fix keeps the index at i and sets done to false so the header is not redrawn. It then sets done back to true before the material list, and resets PrintHMListIndex to 0 once a continued list finishes. Pinning this down takes multi-page loads: one where a break lands inside a material list, and one where it lands right after the corrosive placard's header. The expected per-page counts of placard images and text lines are "1/35 1/6" and "4/24 0/5".

Entering 21 or 36 gasoline records one by one through the add dialog would make the test slow and noisy. Writing them as a .ezh file and opening it with Open Load (toolbar 6) is much simpler. LoadFileTests already has exactly what that needs: the 26-field Gasoline record in the format ParseSaveFile writes, and Choose, which answers Mono's Open dialog by typing the path. Copying the record string and the dialog handling into the print tests would let the two copies drift apart, so I widen both from private to internal and reference them from there. Acid can stay private, because the print tests add hydrochloric acid through the normal add flow, answering the liquid question. Nothing else in LoadFileTests changes.